On the contact skill form, when a skill with levels is picked, a level is chosen, and then the user switches to a skill that has no levels, the old skill's levels and the chosen level stay on the form. After such a switch, the level list should be empty and no level should be selected, so stale data is not saved.

The only change is a test in the view-model tests. Setting SelectedSkill on ContactSkillFormViewModel probably fills Levels from the skill's comma-separated Levels string. I suspect an empty string is skipped, so Levels and SelectedLevel keep what the earlier skill gave them. It still needs a look whether the setter already clears both in this case. If it does not, the fix belongs in the view model: always reset Levels and SelectedLevel on a skill change, rather than only when the new string is non-empty. I should also check what splitting "" returns, because a single empty entry would make the list look non-empty.

The test builds the model on an ImportContext holding an in-memory SkillLink set and an EditObject with ContactId 1. It picks a skill with "Basic,Expert", selects "Expert", then switches to a skill whose Levels is "". It asserts that Levels is empty and SelectedLevel is null. That pins the reset and rules out any leftover blank entry.